The LoginTests leave state behind. A stored session stays in the app folder, and windows stay open on the shared UI thread. Other test classes then start logged in or see forms left over from earlier tests, so results depend on run order. Each test class should start from a clean, logged-out state with no leftover windows.

LoginTests logs in, and the stored session ends up in s_appFolder as SyncEngine.json and UserInfo.xml. Nothing removes them when the class ends. The existing cleanup only deletes some folders. So any class that runs afterwards and builds a form probably auto-logs in. I'm making LoginTests implement IDisposable, which xUnit-style runners call after each test, and Dispose deletes those two files. File.Delete does not throw when a file is missing, so a test that never logged in needs no guard.

The UI thread also keeps whatever forms a test left open. After a test ends, and before the main-form helper starts its run, I want those disposed. That way the helper's Application.Exit cannot close forms from earlier tests, and each test starts with none. A test should check that a form created after LoginTests starts logged out.